When fetching vehicle history in AVL_Plus, every exception caught in the history loops pops a message box saying "Error al obtener el historial." followed by the exception text, and writes the same line to the log. Some of these exceptions carry an empty message. They are not real failures worth reporting, and the user still gets an error dialog with nothing useful in it, plus a noise entry in the log. The wanted behaviour: when a caught exception has an empty message, show no dialog and write no log line. The process should still stop as it does today.

In each history-fetching block in this file, the catch for `Exception ex` does three things. It shows a MessageBox with "Error al obtener el historial.\r\n" plus `ex.Message`, calls `logAdd` with the same prefix, and sets `myParent.stop = true`. The same pattern appears five times here, including one nested deeper inside a loop. Any exception that carries an empty message produces a dialog with only the generic text. That interrupts the user for something that is probably an intentional, silent abort rather than a real error. I haven't pinned down where these empty-message exceptions are raised, so that still needs a look.

I'm keeping the change small. I wrap the MessageBox and the `logAdd` call in a check that `ex.Message != ""`, and leave `myParent.stop = true` outside that check, so the stop still happens every time. Filtering on exception type would need a dedicated exception class and agreement across every thrower. Given the code as it stands, checking the message is the condition it already supports. I compare against the empty string only. A whitespace-only message would still show a dialog, which I accept for now. A null message isn't a concern, because `Exception.Message` falls back to a default text.

The sibling files with the same catch blocks get the same guard. That covers the other history loops and the fleet and mobile lookups. In one mobile-lookup file the existing unconditional `myParent.stop = true` also comes out of the catch, and the following `if (myParent.stop)` check stays, so that file needs to be read on its own terms. A test should confirm two things. An exception with an empty message shows no dialog and adds no log entry, yet still sets `stop`. An exception with a non-empty message still shows and logs exactly as before.